The local names in the fixture repair and home-fixture code don't describe what they hold. For example, "spotTaken" tracks config ids already claimed by a lost-fixture entry, and "inWhereMap" holds demolished start ids. Rename them to say what they mean so the claim rule and copy sources read clearly. Behaviour must stay the same.

In FixtureRepair, the set named spotTaken is filled with a row's FurnitureId only after the row passes every other test. The comment already explains this: the first fully qualifying row claims the id, and later rows with the same id are skipped. "spotTaken" suggests a place on the map, but the set holds claimed config ids, so "claimed" fits the comment. On the HomeFixtures side, the lists feeding HomeCopies get names after their sources: placed, packages, demolished and demolishedIds. The single-use local there gets inlined.

This is a pure rename. The short-circuit order stays the same, so Add still runs last and a row later dropped for having no copy still holds the id. No caller sees these locals. A test is probably only needed as a regression check: two qualifying rows with the same FurnitureId give at most one entry, and the first one claims the id even when its Copy is null.